Dragging a document between brief sections sometimes does nothing: the drop is refused, or is accepted and then silently ignored, even when the source and target are different sections. The drag should be blocked only when the document is dropped back onto its own section, so users can rearrange briefs reliably.

In both the drag-over handler and the drop handler, the guard that rejects a drop onto the same section compares oSectionFrom.Section with oSectionTo.Section. Section is probably the display value or sort position, not the identity. Two distinct sections can share that value, for example when they carry the same label. In that case the drag-over sets DragDropEffects.None and the drop exits early, so a legitimate move is refused. The drop handler then goes on to use SectionID as iFrom and iTo, so the key the move acts on differs from the key the guard checks.

I will compare SectionID in both guards so that the check and the move use the same identity. Another option is to compare the two object references, but that depends on how the section items are rebuilt and is less clear. A test should show that two sections with an equal Section value but different IDs accept the drop. It should also show that dropping onto the source section itself is still rejected in both handlers.